Editing a voucher and changing its second account posts the wrong balances. If the new or old second account is a 101 account, the old posting is undone on the wrong side. Saving the same open form a second time undoes the original account's posting again. For example, a payment switched from Cash to Capital and saved twice leaves Cash credited back twice and Acme on the wrong side. Each save should undo exactly what was last posted, on the account and side it was posted to, and then post the new entry correctly.

In the update branch I take the first three digits of `_account1` and `_account2`. If either starts with "101", I flip `tranxDbCr`. That one flag then drives both the reversal and the new posting. The reversal subtracts the voucher's stored amount, converted at `_voucher.CurrRate`, from `_account1` and `_account2Old`. The new posting adds the new amount, at the current rate, to `_account1` and `_account2`. `_account2Old` is readonly and is fixed when the form opens.

This causes two faults. First, the side of the reversal is judged from the new second account, not the one the voucher was actually posted to. Moving from Cash to a 101 account therefore reverses the old entry on the wrong side. Second, `_account2Old` never moves. After a successful save, a further save from the same form reverses against the original account again, so Cash gets its amount back twice.

The fix is to derive a separate direction for the reversal from `_account1` and `_account2Old`. It uses the same "101" rule but starts from the unflipped `tranxDbCr`. I then split the single if/else into two. One reverses using the old direction, and the other posts using the new direction. `_account2Old` stops being readonly, and after `Commit` I set it to `_account2` so the next save reverses what was just posted. I assign it only after commit, so a rolled-back save keeps the previous target. I should also check whether `_voucher.Amount` and `CurrRate` reflect the last save. Otherwise a second save would reverse a stale amount.

The reversal code in the tools namespace already assumes TranxID 20 and 24 post as debits. It needs the same "101" swap so that deleting or reversing such a voucher stays consistent. A test should open a payment, switch its second account from Cash to a 101 account, and save twice. It should then assert that Cash, the first account and the 101 account each end at the balance a single correct repost gives.